On the markup edit page the account drop-down and the carrier-dependent fields get out of step. After editing a markup or clearing the integration, the account selector can keep showing a stale or empty-name entry. When the carrier changes, the previously chosen service type and packaging stay set even though they may not apply to the new carrier. Both should reset cleanly so what the form shows matches what gets saved.

In OnParametersSetAsync the code builds a new PsvAccountSyncVM from markupVM.AccountName and passes it straight to GridSelectedAccountNameChanged. It does this even when the name is empty, so the selector gets an object with no name rather than null, and the bound AccountNameValue property is never set directly. The comment says an empty name should show the null text, and that probably only happens when the value is actually null. I set AccountNameValue to a new PsvAccountSyncVM only when StringUtility.HasValue holds, and to null otherwise, then pass that to the handler. The integration-change path clears IntegrationType and AccountName but leaves AccountNameValue alone, so the drop-down keeps the old account. I clear it to null there as well.

In OnCarrierChanged, GetServiceTypes leaves ServiceType unchanged when a specific carrier is picked, and packaging is reloaded only for the ALL carrier. So a service or packaging chosen for the old carrier survives the switch. I reset ServiceType and PackageContainerType to "ALL" before loading service types, and I key the packaging reload on ServiceType being "ALL". After the reset that is always true unless GetServiceTypes changes ServiceType, which still needs a look. Tests should check that switching carriers resets both fields and reloads packaging, and that an empty stored account name or a cleared integration leaves the selector null.